Detector diagnostic statuses go out with local-time timestamps, while unit statuses are sent in UTC. Consumers that read the two side by side get inconsistent times. Detector status times should be reported in UTC, the same way unit status times are.

SendDetectorDiagnosticStatus builds a DiagnosticStatus whose StatusTime and LastUpdateTime are both set straight from Clock.Now. Its doc comment even records that, unlike the unit status, it skips the conversion to UTC. So detector timestamps carry local time, and probably a Local kind, while unit statuses are already converted. The fix is to convert with Clock.Now.ToUniversalTime() for both fields and to rewrite the summary so it says these timestamps are UTC like the unit status. The note that no alarms are raised for detectors stays. I keep reading Clock.Now rather than looking for a UTC property on Clock, because I am not sure one exists and this matches what "like the unit status" suggests.

A test should pin down that every published detector status has StatusTime.Kind equal to DateTimeKind.Utc. The diagnostics test that already collects the statuses is the natural place to assert this across all of them.